The live ribbon's play button always starts the first event of the first event list. There is no way to pick which event it plays next. Operators need to choose the next event ahead of time, for example through Event > Define as next event, so the play button fires that event during a live show.

Right now NextEventButton_Click in LiveRibbon calls Engine.Engine.Play on MainProject.OpenedProject.EventLists(0).Events(0), passing False and Nothing. The target is hard-coded, so nothing the user chooses elsewhere can change it. I'll give LiveRibbon a public NextEvent field of type Engine.Evt. The menu handler for "Define as next event" can set it on the ribbon. The click handler then plays If(NextEvent, …first event…). That way a ribbon with nothing chosen still behaves as it does today.

I'm using a plain field rather than making the ribbon reach into the event list's selection. The ribbon stays passive, and whatever handles the Define command decides what goes in it. There are some edge cases. If the chosen event is later deleted, the field still points to it, so that probably needs clearing when objects are deleted or a project is opened. The fallback still throws if there are no lists or events. A test should check two things: with nothing set, the button plays the first event; once an event is assigned, the button plays that one.